This file imports a batch of Velrevex.Data.Model namespaces it probably never uses: Abstracts and the ASYADALMODEL subtrees (CEKSENEDNM, FATURA, ENVANTER, MALZEMERECETE, PERSONEL, SUBEMODEL, CARI, URUN). Stale imports like these make the project harder to build and reason about. Trim the header so only the namespaces the file actually uses are imported.

The header currently pulls in Velrevex.Data.Model.Abstracts and the whole ASYADALMODEL tree, alongside Velrevex.Data.Model, Velrevex.Interface, Npgsql and System.Collections.Generic. The same cleanup is going on across the data layer: Cms, PlakaTanima, Leak, Masraf, Bordro and many other namespace imports are being dropped in neighbouring files. Those namespaces are probably going away or are no longer referenced, so leaving the usings here would either break the build or keep dead coupling alive.

I'll remove only the namespaces I can confirm are unused in this file. I keep Velrevex.Data.Model, Velrevex.Interface, Npgsql and System.Collections.Generic. I won't fix things by adding fully-qualified names elsewhere; if the compiler still finds a type from one of these namespaces, that needs a look rather than an automatic re-add. No behaviour changes. The check is that the project compiles cleanly, with no unresolved types in this file.